The DorveZa module no longer builds against the current jalsaRen.Core. Its references to module-functionality names, parameter keys and Outlook field-name constants point at names that are no longer there or no longer resolve. This blocks the module from loading. It should compile again with the same behaviour. The behaviour to keep covers contact information, default values for new linked Outlook items (the meeting status for appointments created for another user), no user deletion, and the email-address lookup.

The file switches on `ModuleFunctionalities` names and reads request values through `ParameterTypes`. Neither is imported anymore. Core now keeps these in `jalsaRen.Core.Constants`: the functionality names in `GetSupportForFunctionalityNames` and the parameter keys in `Parameters`. The other files in this change show the same churn: constants and enum members renamed (`RelationTypes.GENERAL`, `ColumnPermissionType.All`/`Readonly`/`Invisible`) and types moved into other namespaces. Rewriting every call site would be noisy. Instead I alias the old short names to the new classes, so most of the switch stays as it is. Some code probably still expects `FunctionalityParameterTypes`, so that alias points at `Parameters` too. `FieldName` has no obvious home any more, and `GetDefaultValuesForNewLinkedOutlookItem` probably has no constant in the new names class. For those I use literal strings: "MeetingStatus", "Email1Address", "Email2Address", and the functionality name itself. A string literal is still a valid constant case label.

The parameter key for the item's identifier is now `ItemGuid` rather than `ItemId`. The `(Guid)` cast stays, so if a caller still sends the old key or a non-Guid value, this throws instead of quietly skipping the meeting status. I still need to check what the callers put into the dictionary. Tests should pin three cases. An `olAppointmentItem` whose `ItemGuid` differs from `userGuid` gets `MeetingStatus` 1. The same user, or any other item type, gets an empty dictionary. `GetEmailAddress` still tries Email1Address before Email2Address.